MessageSearchCriteria can only be built from a CriteriaSnapshot, so any code holding the search request that the add-in sends has to turn it into a snapshot first. That extra step is easy to get wrong and spreads the mapping across places. Criteria should be built straight from the message search request, with the same field values and date-range handling as today.

Today the constructor takes a CriteriaSnapshot and copies its fields one by one: Query, QueryAttachmentContents, QuerySubject, From, To, the interval fields and the archive date fields. DateRange and ArchiveDateRange go through DateRangeConverter.Convert. Nullable from/to dates become DateTime.MinValue through GetValueOrDefault, because the fields here are not nullable. I want the constructor to take a MessageSearchRequest directly and to convert ranges with DateRangeHelper.Convert. I could add a second overload and keep the snapshot path, but then two mappings would slowly drift apart, so I am replacing the parameter type instead. The copying logic and the MinValue fallback stay exactly as they are. The request type has to expose the same member names and nullable date types for that to hold, and I still need to check this.

Every call site that passes a snapshot has to change. DateRangeHelper.Convert must accept the request's range type and map each value the way the old converter did. A per-field parsed query is probably being attached to the criteria for server use only, and this constructor should not touch it. Tests should cover three things: every field is copied, null dates become MinValue, and each date-range value maps to the same result as before for both the normal and the archive range.